When a document stored in My Selection is added to a portfolio, its context menu in the portfolio is wrong. It does not offer Share the way a document held on the device does. Stored documents in a portfolio should be recognised as present and get the same menu actions as other local documents, so users can share them from the portfolio.

Right now the context menu code picks the DocumentStatus by item type. A LocalDocument item calls GetDocumentStatus(item.ContentKey, item.DravevioDocumentPartId), which looks it up by document and part id. A UserDocument item parses ContentKey as a Guid, uses Guid.Empty if the parse fails, and looks up by that Guid. Any other type gets DocumentStatus.Empty, so it receives the not-offline set: AddToPortfolio, SendEmail and Download. A stored document added to a portfolio probably ends up as a LocalDocument whose ContentKey holds the Guid of the stored document. The id-and-part lookup then finds nothing, so the menu leaves out Share.

The fix is to send LocalDocument through the same Guid lookup as UserDocument. I fold both types into one condition so there is a single lookup path and not a second branch that copies it. Unparsable keys still fall back to Guid.Empty. Status.IsInternal is still overwritten from the item afterwards. I should check whether other LocalDocument callers really depend on the part-id overload before I drop it here. For the test, I store a document, add it to a portfolio, check it there, and assert that the menu actions include MenuAction.Share.